Several match-hub features still fall short. The VS mode's top opens, but the AP it offers for a win does not follow the player's stadium level. The eleven match button on the hub does not reach that mode's top. After a tournament match, the tournament's ranking, replays and once-per-tournament reward gacha are not served. Last week's league has no results, so its user and scorer rankings are empty. The SP league accepts any team. All of these should behave as in the live game so that players can move through them without dead ends.

The job tests already drive the match hub through scripted commands. For job 15, the test only checks the scene order: the hub's VS button leads from MTHome to VsModeTop. That passes even if the top shows no AP, which is the part players notice. The win AP probably has to come from the MasterVsStadiumRankLv entry for the player's stadium level. So I want the test to look for a line ending in "/_txtWinApNum: +30" among the logged lines. That means keeping the lines from FromMatchHub in a variable and not passing them straight into Scenes. The +30 is what the master data should give for a fresh player's level. Any value the level cannot explain should fail the test.

Job 16 is new. OnClickEM on MTHomeBaseObj should lead from MTHome to TBnxTop. For that, the server has to offer today's eleven match out of MasterEmMatch. It also has to answer user.GetMyInfo, which that screen probably asks for before it opens. I keep this a scene-order test like the other hub jobs. The screen's content is less settled than its reachability.

The tournament test currently stops once the match has been played and the user history reports a best EP of 150. I extend it through the rest of the tournament's endpoints, in the order a player would reach them. GetRanking for the same TmId, TmNo and day 1, page 1, must hold exactly one user, whose TotalEpHiScore is the same 150. That ties the ranking to the history and not to a separate counter. GetReplaySummaryList must list exactly one new replay. ReplayMatch with that id must start a match whose home team is "Kawasaki", the team the match was played with. That pins down that a replay restores the match as it was played rather than building a fresh one. The edge case is an id that does not exist: replay + 1 must be refused with REPLAY_NOT_FOUND, not quietly fall back to some other match.

The reward gacha has a count rule and a flag. One DoGacha must add exactly one card to Work.User.Cards. It must set IsGachaExecuted on the user's taikai entry, and a second call must be refused with ALREADY_EXECUTED. Checking the card count before and after, and not the contents, keeps the test independent of the gacha's odds.

The league test checks this week's table. Last week's league also needs to exist, probably simulated when the week rolls over or on first request. GetPrevUserRanking should give each team seven sections, so win + lose + draw equals 7 for every row. A mistake in the pairing that plays a team twice, or leaves one out, would break that sum. The scorer ranking from GetPrevCardRanking with CARD_RANKING_CAT.SCORER must add up to the player's own GoalFor. That forces the simulated goals to be credited to cards of the player's deck, so the two rankings cannot drift apart. I compare as uint because GoalFor is unsigned and the card totals are summed as int.

Finally, EnterSpLeague has to check that the team meets the league's level, and refuse with LEVEL_SHORT otherwise. The league test's player is evidently below it, since the table excludes teams under the league's level. So the refusal fits here without new setup. The server-side handlers and master-data loading behind all of this change too. These tests are what should hold them in place.